This grid-editing dialog in MelriVio has only OK and Cancel at the bottom. The only way to add a row is the grid's blank "new row" line, and there is no clear way to remove a row. Users miss that placeholder line or leave half-filled entries behind in it, and they have no obvious way to delete a row they no longer want. Visible Add and Delete buttons should sit in the bottom button bar, with keyboard accelerators. The grid should stop showing its own placeholder line, so that Add is the one way to create a row.

The dialog is a designer-built form. A dataGridView is bound to a bindingSource with AutoGenerateColumns set to false, and a buttonPanel is docked at the bottom, 564 by 40, holding only okButton and cancelButton. Because AllowUserToAddRows is never set, the grid keeps its default trailing "new row" line. That line is easy to overlook, and a half-typed entry in it is an awkward state. Nothing in the panel lets a user remove a row except whatever the grid offers by default.

I want explicit commands. I'll declare an addButton and a deleteButton next to the existing fields and instantiate them with the others. Both go into buttonPanel.Controls before OK and Cancel, at the left edge: Add at (0, 10) and Delete at (81, 10), each 75 by 25. Their texts are "&Add" and "&Delete" so Alt+A and Alt+D work, and their TabIndex values are 2 and 3. I'll set dataGridView.AllowUserToAddRows to false so the placeholder row disappears and Add is the only way to insert. I could have kept the placeholder row and added only Delete, but then there would be two ways to add, and an uncommitted row could still leak into the binding.

The designer wires the Click events to addButton_Click and deleteButton_Click, so the form's code-behind has to define both handlers, or the form won't compile. Add should probably go through bindingSource.AddNew so the new item lands in the bound list, then move focus to it. Delete should remove bindingSource.Current and do nothing when the list is empty. I still need to check the okButton and cancelButton positions and tab order, so the new buttons don't overlap them and keyboard order stays sensible. I also need to check how Cancel treats rows added or deleted during the session.

A test should open the dialog and check that the grid shows no placeholder row. It should press Add and see one more row in the binding, then press Delete and see that row go. It should also press Delete on an empty list and confirm nothing throws.